The live TV screen has no end-to-end coverage: opening a category's channels, narrowing them by search, leaving full screen with Escape before a second Escape quits, and the catch-up "coming soon" banner. The shared sign-in test helper also needs to reach the account screen reliably before these tests can depend on it.

The test driver's LogIn types the credentials, clicks Login and waits 0.5 seconds. SignedIn then clicks Nickname and waits another 0.5. The live TV tests will all start from SignedIn and immediately click LiveTV or CatchUp. If the login request or the account screen has not settled in that half second, every one of them fails for reasons unrelated to live TV. The login handler in APIhandler is also being reshaped into a callback passed to Request, so I don't want the helper's timing to be that tight. I'll raise both waits to 1 second. Polling for a marker on screen would be sturdier, but every other helper already uses fixed waits, so I'm keeping that pattern.

Ends currently takes params, writes each command to stdin, then waits up to 10000 ms for the process to exit. The Escape test only sends one final "key Escape" after an earlier Escape has left full screen. I'll narrow Ends to a single command so each call says plainly which input should end the app. Other callers that pass several commands probably need a check. The tests should show that LiveExitSign appears in full screen and disappears after the first Escape, and that the second Escape ends the process.